The TCP server sometimes gives two clients the same ID, so events and sends for one client can reach the wrong one. IDs are built from the connect time plus the current client count, which can repeat after disconnects, and the hour uses a 12-hour clock. Every connection should get its own ID, and it must still fit in a Long.

Today, when a client connects, the listener builds its ID from Format(Now, "yyyyMMddhhmmss") with collClients.Count + 1 appended, then runs CLng on the result. This has two weaknesses. First, "hh" is the 12-hour hour, so 01:00 and 13:00 on the same day give the same 14 digits. Second, the count goes down when clients leave. If one client drops and another connects in the same second, the new client can get the same suffix as a client that is still connected, and so the same SocketID. The ClientConnected and ClientDisconnected events pass that Long around, so a repeated ID is a real problem.

I will switch to "HH" and replace the count with a private running counter that only moves forward. It wraps through 1..9999, which keeps the suffix at no more than four digits. The whole ID then stays at 18 digits or fewer and fits in a Long; an unbounded counter would not. The time part is always 14 digits and never starts with a zero, so suffixes of different lengths cannot produce the same value. A repeat could only happen if more than 9999 connections arrived within one second. The counter is probably touched only by the listener thread, but that needs a look before I skip any locking.

A test should connect a client, disconnect it, and connect again quickly while a second client stays connected. It should check that the IDs reported are all different. It should also check that an afternoon connect time gives a 24-hour hour in the ID.